Popup modules like BSPopupHeadJudgeWorkoutFinal each repeat the same getName override returning an empty string and a closePopup override that only calls hide(). The popup classes should carry only their own behavior, with this boilerplate handled once for all of them, so new popups stay short and consistent.

Right now BSPopupHeadJudgeWorkoutFinal overrides getName to return "" and overrides closePopup to just call hide(). Its siblings (interference add, tricks, matching, heat draw, upload image, help, workout info) carry the same pair of overrides. Several also wrap ISEventProcessor.QueueEvent in a null check on the callback, and a few add an onBtnClose that only calls closePopup. None of this is popup-specific. The plan is for ISPopupModule to supply these defaults so every subclass can drop its copies. Moving them into the base is better than a helper each popup calls, because the subclasses then contain nothing for them at all.

This file only loses the two overrides. Its callback path, where values are copied into locals and queued through a delegate, stays as it is. That path runs after closePopup(). Before deleting anything I still need to check that ISPopupModule really defines getName as "" and closePopup as hide(). I also need to check that the call-site checks can be dropped because QueueEvent tolerates a null callback, and that no popup depended on a non-empty name. A test should open and close this popup through OK and cancel. It should confirm the popup hides and the callback receives the correct ok flag, reps, time and tiebreaker time.